The debug page, opened from the About page, looks for "websigner.log" in the common application data folder. The logger writes that file to the personal folder, so the page shows an empty log and its delete button does nothing. The page should show and delete the same file the logger writes.

DebugPage builds its HTML by listing files named "websigner.log" in the top level of Environment.SpecialFolder.CommonApplicationData and reading each one. The delete handler searches the same folder in the same way. The Logger, however, builds LogFilePath from the personal folder. The two locations differ, so the page never finds the real log. I could switch DebugPage to SpecialFolder.Personal, but that would copy the Logger's rule into a second place and the two could drift apart again. Instead I take the directory from Path.GetDirectoryName(Logger.LogFilePath), so the Logger stays the only owner of the path. I update the class comment to match.

LogFilePath is being turned into a property that is computed on each read, and the file target resolves it at every write. The page and the logger therefore agree even if the personal folder is set up after startup. Rolled or archived logs still do not match the exact name, so they are not deleted. A test should write a log entry, open the debug page and check that the entry appears. It should then delete the log and check that the file is gone and that the next write creates it again.